Our own arrows and bolts are not judged against the bodies we draw in a way that follows where they actually travelled. A shot can move a long way between frames and pass through a body without being called. A shot that stops between frames is not judged over its last stretch. Pierce is not counted per body met. What we want: each frame, every own shot is judged along its whole path since the last frame, using the world's hit reach. Each body it meets is called once, in order, up to its pierce. We also need to know whether any own shot is still flying.

The class already keeps per-shot tracks. I rely on Find by key, and on Add, Forget, the frame counter and the NoBody marker around it. What it lacks is an entry point that takes this frame's drawn arrows, the shots that ended, and the drawn bodies, and turns them into calls. Testing only the shot's current position would miss bodies a fast arrow skipped over. So I sweep the segment from the track's last position to the new one. I use ProjectileHit.OnPath with ProjectileHit.ReachMm, so the client's reach matches the world's hit rule and I do not invent a second rule.

Within one step I pick bodies in the order the shot meets them. I scan for the smallest "along" value strictly greater than the previous hit's. I call that body, set it as Last, spend one of Left, and repeat until nothing more is met, Left runs out, or the hits buffer is full. Left starts at Pierce + 1, because pierce counts the bodies a shot passes through, not the ones it hits. Excluding Last stops a shot from re-calling the body it just hit on the next frame's step. Shots whose attack is not PlayerArrow, the bolts, skip anything whose offset has a negative dot product with the step, so they never hit behind themselves. The call's point is interpolated along the step. When len2 is zero I guard the divide and use the track's position.

A shot first seen starts its track at StartX/StartY, where it left the bow, so the opening stretch is judged too. For ended shots, one still drawn this frame (its track's Frame equals the current frame) is skipped, since its end will come later. An end never seen in flight starts a track at its stopping point, which gives a zero-length sweep. That judges it where it stopped. Every other ended shot then gets Left = 0 so it calls nothing more. The fly flag is set only for own arrows still holding Left > 0. Forget runs last, probably to drop tracks not touched this frame; I should check that it keeps the ones just updated.

Callers have to supply the ends span and a hits buffer, and must handle the returned count. The ArrowCall fields (key, body index, point, attack) need to line up with what they already consume, so that needs a look. The probe and sample changes elsewhere are separate and do not affect this.

Tests should cover these cases. A fast arrow crosses two bodies in one step and calls both, nearest first. Pierce 0 calls only the first. A bolt ignores a body behind its step while a player arrow does not. A shot ending in the same frame it is drawn is not double-judged. An unseen end is judged at its stop point. A full hits buffer stops cleanly. The fly flag goes false once every shot is spent or ended.